The plug-in test classes each repeat the same setup in their constructors: a fresh MvvmCross container with a null logger, a mocked add-in pointing at the fake PowerPoint, mocked dialog coordinators, and a blank slide in a new presentation. The ribbon tests also repeat their own routing check: parse the custom UI, find each button's parent, fire its click, and compare the target plug-in, method name and label. Every new plug-in test copies all of this again. I want the shared setup and the routing check defined once, so each test states only what is specific to it and no longer drifts.

Today the CropPicturesTests constructor clears the MvxSingleton instances and initialises a new MvxIoCProvider. It registers NullLogger.Instance as the ILogger, a Mock<IAddin> whose Application returns _powerPoint, and mocks of IDialogCoordinator and IDialogWindowCoordinator. It then adds a blank slide to a new presentation. TweenTests and SmartSelectTests carry the same block almost word for word. The ribbon test here first calls AddinStart.NewContainer with a mocked IClient, then AddinStart.StartAsync with a new ApplicationClass. It builds a dictionary that maps every id starting with "RibbonButton" to its parent's id, and for each expected button it calls OnCallEvent, checks the target's type, checks that the method became id + "_OnAction", and checks GetLabel. The JoinImages/Tween ribbon test repeats that loop with only its own ids and labels.

The cause is simple: there is no shared place for this setup, so each file inlines it. The test helper AddinStart already exists and already holds container and start-up helpers. It is the natural home, so I won't add a base class. A base test class would force every test into one inheritance chain and would not fit the ribbon tests, which do not use the plug-in container at all.

The plan is to give AddinStart a helper that builds the plug-in container for a given PowerPoint application, one that adds the blank slide, and one that asserts a button's routing given its id, expected parent, plug-in type and label. I will also fold the container creation into StartAsync, so it takes the IClient directly. Then the ribbon tests no longer need the separate NewContainer call or a throwaway ApplicationClass. The CropPictures constructor shrinks to two calls plus the GIF header write. That write stays here because it belongs only to this test. The ribbon test keeps its table of expected buttons and the trailing GetVisible check on RibbonButtonUniformGuides, and calls the routing helper per row.

On edge cases: the old dictionary silently kept the last parent if an id appeared twice, and only indexed ids with the "RibbonButton" prefix. The routing helper will find the element by exact id with a single-match lookup. A duplicated id in the custom UI will now fail loudly, which I consider an improvement, not a regression. Parsing the ribbon once per button costs a little more, but these are small documents. The mocked add-in should answer for PowerPoint however a view model asks for it, so the helper sets up each accessor that returns the application, not just Application.

Other files must follow. TweenTests and SmartSelectTests switch to the new helpers and drop their now-unused MvvmCross, logging and Moq usings. The JoinImages/Tween ribbon test uses the routing helper, probably through a static using of AddinStart. Any other caller of StartAsync or NewContainer with the old arguments still needs a look so that its signature change compiles everywhere.

No test behaviour should change. The tests should still pin down, for each button, the parent group or menu in the generated custom UI, the plug-in type that OnCallEvent resolves to, the rewritten method name id + "_OnAction", and the label from GetLabel. The plug-in view-model tests should keep working against the same fake PowerPoint and a blank first slide.